An app cannot create an NMAUrbanMobilityCitySearchRequest for a given city name in the usual C# way. The class binds initWithCity: only as an ordinary method. That method sends the selector to an object that already has a handle and returns the raw native pointer, so the caller has to adopt that handle. Users need to construct a request from a city name with new, in the same way other request types in the binding are constructed, so that city search can be used without touching native handles.

Right now the class has the usual flag and handle constructors, and initWithCity: is exposed only as a method. That method sends the selector to an existing handle and hands back the raw native result without wrapping it or replacing this.Handle. So no managed object ever owns a properly initialized native request. I'll add a public constructor that takes the city name. It chains to base with NSObjectFlag.Empty and throws ArgumentNullException for a null cityName. It converts the string with NSString.CreateNative, then sets IsDirectBinding by comparing the type's assembly. When the binding is direct it calls InitializeHandle on objc_msgSend with initWithCity:. For a subclass it goes through objc_msgSendSuper on SuperHandle instead. Afterwards it releases the native string. This is the same shape I'm using for the constructors on the multi-board, nearby-coverage, toll-cost and platform-data requests, which keeps the binding consistent.

I'm keeping the existing method rather than removing it, because removing it would break anyone already calling it. Its summary only gains a pointer to the new constructor. A test should check three things. Constructing with a real city name yields a non-zero Handle. Passing null throws ArgumentNullException with the parameter name cityName. A managed subclass still initializes, through the super path.